Observers of a model tree can only be told that something changed, or that rows were added, deleted, inserted or moved. There is no way to insert or delete a child model at a given index and have observers told precisely that. Views then cannot tell a placed insert or removal apart from a general change. We need distinct notifications for clearing, inserting and deleting children.

Today TObserverEvent carries oeChanged, oeAddRow, oeDeleteRow, oeInsertRow and oeMoved. Those are row-oriented, and nothing signals that a model's child list was cleared, or had a child put in or taken out at an index. I am adding child operations on TMd: InsertModel, DeleteModel and RemoveModel. They need something precise to pass to DoChanged, so I am appending oeClear, oeInsert and oeDelete to the enum. I could reuse oeInsertRow and oeDeleteRow, but that would mix row-level and model-level meanings for observers.

I append the new values rather than inserting them, so the existing members keep their ordinal values in the byte-based enum. That matters if any values are stored or compared numerically. Observers that switch on this enum probably need a look, so they handle or at least tolerate the new members. The clear path also needs to raise oeClear wherever children are cleared, and that still has to be wired up.

Tests should check that InsertModel with Notify raises oeInsert and places the child at the given index. If the child already has an owner, it should be moved out of that owner first. DeleteModel with Notify should raise oeDelete after the child is removed and freed. RemoveModel on a model that is not a child should do nothing and raise no event.